When a zombie is spawned at the end of a frame while a finger is still down, the finger's lift should reach and move that zombie. The test harness currently fixes a tap's target before the frame runs, so a zombie made mid-tap never receives the lift. The harness needs to match real touch timing, and a test should cover this case.

Right now the harness's Tap calls TouchTarget and OnPointerDown before the frame runs. After the frame it sends OnPointerUp, plus a click if the target has a Button, and then calls Release. So the target is fixed before the game has processed the press. If the game creates a zombie at the end of that frame, for example after the teleport powerup, the zombie misses the press, and the lift goes to whatever was there before. On a device the event system resolves the target inside the frame. I'm moving target lookup and pointer-down into a callback that Frame hands to Host.Step. The lift goes through Release as its own frame with its own callback, and Swipe gets the same treatment.

For the test, I play a run with about 25 taps and use Teleport. Then I tap 14 more times, each tap followed by a wait of 0.6, so the zombie stage is likely to start. I assert that the screen contains "Zombie:MoveForward" and that Host.Errors is empty. I'm not certain the tap count reliably reaches the zombie stage, so I should check that.